FolioSumKind's static variant fields (current page, before page, before next page, unknown variant) are never assigned, so they stay null. Anything that asks for one of these kinds gets null instead of a usable value and fails later. Each kind should be a real, distinct instance.

FolioSumKind is a closed set of variants behind a private constructor that takes an Int32 variant. The doc comment says the create methods return the static fields as they are and never allocate. Right now CONST_CURPAGE, CONST_BEFOREPAGE, CONST_BEFORENEXTPAGE and CONST_UNKNOWNVARIANT are declared static readonly with no initializer and nothing I can see assigns them. Every accessor therefore hands out null. RSHPosType in the same namespace has the same gap, so I'll fix both the same way.

I'll give each field an inline initializer calling the private constructor with 0, 1, 2 and 3 in declaration order. That keeps the no-allocation promise: the instances are built once when the type initializes. I prefer this to adding a static constructor because it is shorter and I don't need any ordering logic. The numbers should probably match whatever the create methods and variant checks expect, so I'll confirm that mapping. A test should check that each create method returns non-null, the same instance on repeated calls, and different instances with the expected variant across kinds.